The integration tests can fetch and post pages but cannot talk to CBlock.aspx the way the browser client does. That leaves no way to log in through the login applet or fire other applet events. Tests should be able to create a user with a password, log in as that user, and send arbitrary applet events. That way the new login and auto-login behaviour can be covered end to end.

Today the test helper has Get and Post wrappers and LogText, but nothing that speaks the CBlock protocol. The client first GETs CBlock.aspx and then posts back the page's __VIEWSTATE together with an m_RequestData field holding the request XML. I'll copy that. On the first call I read the view state out of a GET with a regex and cache it in a field, so later calls skip the extra round trip. I keep an optional query so callers can append parameters to CBlock.aspx. The request XML is plain enough that a small static formatter is clearer than building it with an XML API. It wraps the form items in DATA and fills in applet, moniker, fn and parameters on the EVENT element, with fixed src, vid and page values the server probably ignores for these tests.

Login is then just an AttemptLogin event to Welririx.Login.LoginApplet, with UserNameField and PasswordField items. For users I go straight to the Users table with INSERT OR REPLACE, so a test can reset a password between runs. I hash with AccessUser.HashPassword so the stored hash matches what ComparePassword checks. WindowsName is optional so auto-login tests can seed a match. Tests should pin down a good login, a wrong password giving the "Invalid user name or password" error, and an unknown user.